When a scan has both line and profile data but the profile is skipped by the import options, the converted output marks its line spectrum as profile. Further data sets an importer records beside the main one are also silently dropped. Each spectrum should carry its true centroid/profile type, and nothing recorded should be lost.

Today HiveOutput derives IsCentroid from the scan as a whole: it is centroid when the scan has no profile (HasProfile false) or when a profile node was kept (Profile.HasValue). That is only a guess about what Data[0] holds. When profiles are skipped, HasProfile is still true but Profile is null, so line data comes out as profile. The third flag on each Data entry, which would answer the question directly, is named Flag, and MSAnalysisImporter always passes false for its line data. I am going to rename it to Line, have the importer pass true where it writes line (centroid) values, and read IsCentroid from Data[0].Line. The importer's other WriteData calls, probably the profile-only paths, still need a look to confirm they pass false.

Only the profile node is written beside the main spectrum, so any Data entries after the first are lost. When no profile node exists, I will write those entries as "Profile" spectra with the same MS level, polarity, retention time and precursor. The tests should read the output back through MeasurementCollection and check the exact order of spectrum types, both with all data and with profiles skipped.